The class enum `DhDbKlasseEnum` now uses short codes for several building-model classes: `RU` for a room, `CON` for a construction, `BD` for a building part, `OD` for a component and `GEB` for a building. The regulation code that decides which parent–child relations are allowed, and which links them, still uses the old long names, so it no longer builds against the updated model library. It needs to use the new member names. Every relation rule and every linking decision must behave exactly as it does today.

This file has two places where class names matter. The validation method looks at `parentKlasse` and `kindKlasse` and decides whether a relation is allowed. Examples are `MagRelatieVanRugBovenRu` for a room under a room group, the room-to-construction rule with its count limit, and the rule that an installation room may not hold building parts. The linking method uses the same pairs to call `KoppelRuimtegroep`, `KoppelRuimte`, `KoppelConstructie`, `KoppelBouwdeel`, `KoppelOnderdeel` or `KoppelMateriaal`. Both methods compare against `DhDbKlasseEnum.Ruimte`, `Constructie`, `Bouwdeel` and `Onderdeel`, and the linking method also against `Gebouw`. Those members have been renamed to `RU`, `CON`, `BD`, `OD` and `GEB`, so every such comparison now fails to compile.

The fix is a one-to-one rename at each use. The calls that pass a class into the model must be renamed too: `GeefSubInstantieInstanties(KindId, …)` counts the rooms above a construction, and `GeefInstantieSubInstanties(KindId, …)` collects its building parts for the outdoor-room check. Several members keep their names: `Ruimtegroep`, `Knooplijn`, `Gat`, `Materiaal` and `Object`. I have to leave those alone and make sure no branch accidentally ends up pointing at the wrong short code. The `Gebouw`→`GEB` case shows up here only in the doorkoppeling branch, where a building gets a room group.

I could instead keep the old names as obsolete aliases on the enum, or add local constants, so this file would not need touching. Aliases would leave two spellings of each class in use across the project and hide the rename. The other files that change with this one already switch to the short codes: the room predicates like `IsRuimte` and `IsBadruimte`, the surface-area switch, and the property-id mapping. Keeping one vocabulary everywhere is clearer, so I am updating the call sites directly.

Because the rule logic itself is untouched, some edge cases need to stay exactly as they are. In the room-to-construction rule, `int.MinValue` still means "not supplied" and becomes 2, and a limit of zero or less still refuses everything. The comparison is still a strict `Count <` against that limit, so under the default a construction already shared by two rooms is refused a third. The outdoor-room check still applies only when the construction has at least one building part. The installation-room refusal for building parts also stays.

One thing still needs a look: whether enum names are stored or parsed anywhere, for example through `ToString` or `Enum.Parse` in saved models or configuration. If the underlying values are unchanged, comparisons keep working. A string-based lookup keyed on "Ruimte" or "Bouwdeel", however, would quietly stop matching. The other projects that reference these members also have to be updated for the solution to build. This probably includes the CYMELIA extractor and the property-id mapping under `DorviNo.DhDbKlasseEnum`.

Tests should pin the relation matrix: for each parent/child pair, the allowed-or-refused outcome should match what it was before. That covers room under room group, construction under room at the limit and below it, building part under an installation room versus an ordinary room, component under a building part, under a knooplijn and under a component, and room group under a building. For linking, each pair should reach the right `Koppel…` call. A test that builds a small model with the short-code classes and runs both methods would catch any branch that got mapped to the wrong member.